The merge UI tests switch tools by calling PerformClick on toolbar buttons, but under Mono this raises only the button's Click and not the toolbar's ItemClicked. Any behaviour wired to ItemClicked never runs, so the tests don't act like a real mouse click. Also, the sample PPD path stays in the last-opened-file setting after startup, which can leak into later tests.

Today the Click helper in MergeTests calls PerformClick on the item at the given index of main.tstripPma (0 catalog, 1 PPD, 2 merge) and then pumps the UI. Under Mono, PerformClick gives only the item's Click event. The ToolStrip's ItemClicked is never raised, so whatever FormMain handles there is skipped in tests. I keep PerformClick so the Click handlers still run. Then, through reflection, I call ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs for that same button, and pump afterward as before. That way both events fire in order, the way a mouse click does. Simulating real mouse input would be fragile in a headless test, and reflection into a protected method is a small, local cost. I'll update the helper's comment to explain why both calls are needed.

Separately, the setup stores the copied sample.ppd path in Settings.Default.PsuLastOpenedFile before UI.StartMain. That path stays in the setting afterward. I clear it to an empty string right after the form starts, so the temp path doesn't carry over into later code or tests. A test should confirm that switching to the merge tool actually brings up its ItemClicked-driven state.